In the studio's platform window, tapping a region does nothing useful today. The player cannot see which platforms a region holds or how they themselves rank on them. A tap on a region should open an info panel. It should show a building for each of the region's platforms, and a ranking row for the player on each platform they have unlocked, with their saved rank and viewer record. Closing the panel should clear it and return its pieces to their pools. The rest of the UI should be told when the info opens and closes, as happens when the platform window opens and closes.

Right now the broadcasting lobby menu listens for category and set selection, for studio SEQ selection, and for platform taps (EvntInputSelectPlatform). A first platform tap selects the platform and a second one activates it. Opening or closing the platform window queues EvntLobbyPlatformSelectionWindow and, inline, an EvntLobbyPlatformInfoOpen with the same open flag. Nothing reacts to a tap on a region, so a region's contents and the player's standing there are never shown.

I'll listen for EvntInputSelectRegionInfo in Start, next to the other listeners. The handler looks up GDERegionData through CoreManager.GetRegionData and returns early if the lookup gives null. The region data has five fixed fields, platform_id_1 through platform_id_5, so I'll iterate over them as an inline array. I'll skip empty keys, the literal "none", and any key that GetPlatformInfo can't resolve. Each remaining platform gets a pooled "Platform_Info_Building" placed under the panel's Buildings child. If the platform is unlocked, it also gets a pooled "Platform_Ranking_Entry" under Ranking. That entry is marked Mine, carries the player's UserName, and gets the ViewerRecord as its score. Its Ranking is CurrentRanking minus one, because the saved ranking counts from 1 while the entry counts from 0. I need that offset or the display will be off by one. Either pool can come back empty, so I null-check before using what it returns.

I'll track every pooled object in a list so they can be returned. Before filling the panel, I return whatever is already there. That covers a second region tap while the panel is still open, which would otherwise stack duplicate rows. A public CloseRegionInfo returns the entries, hides the panel and reports the close. The window-open path already queues EvntLobbyPlatformInfoOpen inline, and the region info needs the same event for both open and close. So I'll pull it into a small SendPlatformInfoOpen helper and call that from both places rather than copy three lines twice more. The panel object, "Region Info", is found under the platform window in Awake and hidden there, just like the window itself.

Opening and closing the platform window doesn't touch the region info. If the window is closed while the info is up, the pooled entries probably stay listed until the next region tap or an explicit close. That needs a look later, but the Close button is the intended path.

Other pieces have to change too. The host scene builder must create Region Info with Buildings, Ranking and a Close button wired to CloseRegionInfo. Something, probably PlatformRegion's click handler, must raise EvntInputSelectRegionInfo with the region key, and that event type has to exist. The class summary should mention the new tap behaviour.

The test should boot with progress recorded, for example a viewer count of 1234 and ranking 7, then open the Studio's platform window and click a desert region. It should check three buildings under Buildings and a single ranking entry under Ranking. That entry should be Mine, its ranking text should read "#7" with the user name, and its viewer text should show the formatted count. After tapping Close, both containers should be empty and the entry inactive. The recorded EvntLobbyPlatformInfoOpen values should be exactly true then false.